When no movement input is held, player-controlled entities are told every frame to move Up instead of stopping. They should come to rest and keep their state. Separately, it should be possible to set a corruption effect that stays in place instead of clearing.

At the start of every frame, the reset for player-controlled entities calls entity.Move(MapDirection.Up), even though the comment marks it as a stop. Held input re-issues Move each frame to keep walking. Any frame with no input therefore ends up issuing an upward move rather than a halt. That probably makes the entity face or drift upward. The fix is to pass MapDirection.None. I would rather do that than add a separate stop call, because the reset already uses Move and the held-input pattern relies on Move being overwritten each frame. I still need to check that Move treats None as a real halt and does not throw. I also want to confirm it does not reset the facing to some default. The IgnorePlatforms reset next to it stays as it is.

SetCorruption gets an optional trailing persistent parameter that defaults to false, so existing callers keep their behaviour. The method body and the callers that want a lasting corruption still need to use it, and I need to look at where the corruption is normally cleared. A test should check three things. An idle player entity has no motion and an unchanged facing after a frame. Held input still walks. A persistent corruption is not cleared where a default one would be.